Issuing bills for contracts fails outright with "The contract service catalog item is missing." when that catalog item has not been set up. Billing should find or create the service item on its own, as the rest of contract handling does. Unused duplicate helpers should also go.

IssueBills gets its service item id from LoadBillingTotals. That helper looks up Items by ServiceItemCode and throws a DomainException when no match exists, so a fresh database cannot bill at all. The partial class already has EnsureCafe, which finds or makes the item under that code and returns the same pair of item id and current DefaultVatPercent. IssueBills uses only the id anyway. So I'll delete LoadBillingTotals and call EnsureCafe, keeping one path that owns the service item instead of two that disagree when it is missing. SetTimesheetStateAsync looks like dead code too. It also matches EmployeeId against a contractId. I'll check it has no callers, then delete it.

The existing vertical test expects a DomainException for a milestone bill with no service item, so it has to change. It should now show the call gets past the item lookup. In the test setup it then fails later with a FormatException from Numbering.Next. That is a separate known limit, and the test should record it as that, not as wanted behaviour.